Several methods in the GRV form use local variables with names that say nothing about what they hold: numArray, list1, item, str1, num and upper. The affected code is the back-order quantity loop, the "Notify client with SMS?" handler, SendBOSMS and btnNewTask_Click. This makes the back-order and notification logic hard to follow and easy to misread when maintaining it. These locals should get names that describe their contents. Behaviour must not change at all: the same quantities, database updates, SMS text and task recipient.

The back-order loop looks up a two-element array in BOPrep, keyed by "A|" or "P|", the part number and the BO number. It reads the received quantity from index 0 and the open quantity from index 1. The array is called numArray, which hides the fact that it holds the back-order figures. In the SMS handler, list1 is every OrderLineBO bound to bsOrderLineBO, and item is each distinct BONumber in it. For each BO number the handler marks un-notified lines as GRVNotified = 1 and calls SendBOSMS. In SendBOSMS, list is the back-order lines for one BO, str1 accumulates "Item: n: description" text, and num is the running item counter. In btnNewTask_Click, upper is the GRV's capturing user and str1 is the extra task recipient.

Nothing here is broken. The cost is readability. str1 means two unrelated things in two methods, and item reads like an order line when it is actually a BO number. I rename by meaning: boFigures, screenLines, boNumber, boLines, itemsText, itemNo, grvUser and additionalRecipient. The existing comment in the handler already says the flags come from the objects on screen, and screenLines matches that wording. I keep grvedQty and openQty as they are, since they already read well. Related files get the same treatment: match in the line-matching code, and partNumber, backOrder, receivedQty and warehouse in the GRV reversal. Those renames are also name-only.

I choose renaming over restructuring, for example pulling the SMS loop out or building the message with a StringBuilder. A rename carries almost no risk of changing behaviour, and the SMS text and notification flow are user-visible. Any rewrite would belong in its own change.

The lambdas need care. The handler's Where captures the loop variable, so that capture has to be renamed along with the variable. The same does not apply to the backOrderLine capture in SendBOSMS's Any, since backOrderLine keeps its name. Each new name must not clash with an existing local or parameter in its method. boNumber sits in a different method from SendBOSMS's BONumber parameter, but I still check the rest of the handler for any local with that name. The string.Format call in SendBOSMS must still pass CustomerName, BONumber, the items text and compName in the same order. The format string itself stays exactly as it is. In btnNewTask_Click, the comparison stays as it was: the trimmed upper-case PUserName against the trimmed upper-case GVH.User, with the recipient left empty when they match.

I leave alone any existing quirks, such as the handler assigning oblines on each pass, and any code that touches identifiers outside these methods. Because every rename is local, no callers or other files need to change for this file. I still build the project to confirm that no reference to an old name is left.

A test should confirm behaviour is unchanged. For a screen list containing two BO numbers, only the lines where GRVNotified is false get the update, and SendBOSMS is called once per BO number that has such lines. For a BO whose lines match GRV lines with Qty above zero, the message body lists the items numbered from 1 in order, and lines without a received match are skipped. For btnNewTask_Click, AdditionalRecipient is the trimmed upper-case GRV user when it differs from the current user, and empty when it does not, ignoring case and surrounding spaces.